Running a scan does not work at present. Several small helpers the scan depends on have no body: sending the prepared requests, picking out each monitor's own results, and turning a result list into a .NET list. The scan's wait step calls an unclearly named routine rather than a proper wait-and-resend loop. The shared request counter points at an unclear member. I want Api.scan to send every request, wait up to the given time, and return each monitor's filled-in values. Both the unit tests and the agent-backed tests should pass.

Three closure classes derive from FSharpFunc but have no Invoke: the one that wraps a sequence of send asyncs in `f`, the one that holds a `Data.t` in `d`, and `ToGenericList`. As they stand they cannot be instantiated, so the scan cannot run. I'll fill in each one in the plainest form. The send closure runs the default async builder's For over `f` and awaits each async while ignoring its result, so one send finishes before the next begins. I prefer that to starting the sends in parallel, since it keeps the socket use predictable. The filter closure keeps a result when its `Data.t` equals `d` under generic equality. Two monitors of one device on the same OID differ only by their names and rules, so equality over the whole record is what keeps one monitor from picking up another's result. `ToGenericList` just copies the F# list into a `List<a>`.

The wait closure calls `Api.el`, which has an unclear name. I'll switch it to `Api.resendLoop`, passing the collector, `waitfor`, a fresh `Stopwatch.StartNew()` and the send functions. The timer starts when this closure runs, which is when the wait async is built, and the limit is measured from then. FinishScan still stops the listener only after that wait completes. The loop's own body, if it is part of this work, still needs a look to confirm it stops at `waitfor`.

`Counter.t` returns `c.bv.eu`, another unclear member. I'll add a static readonly mailbox processor, started once with `CounterStart` and no cancellation token, and have `t` return it, so every scan in the process shares one counter. The tests should check three things: the values and alert states a scan fills in for each value type, that each monitor sees only its own result, and roughly how long a scan takes against `waitfor`.